The operation log names some visits wrongly. A visit to the diary list page shows up as "我的桌面页面" instead of "日志列表页面". The other diary page entries and the event list page entry are also affected. Each logged URL should resolve to its correct page name.

The URL-to-name table builds Key entries whose Code is matched against logged URLs. Most diary page entries (diarycld.html, diaryimport.html, diarylist.html, diarytimeline.html) have no leading slash. The event list entry is "events/eventlist.html", although that page probably lives under /biz/events/. The test logs only "localhost/portal.html" and expects "我的桌面页面", so the "我的桌面页面" reported for "localhost/diarylist.html" goes unchecked. That suggests the matcher probably compares against the path part including its leading slash, or some earlier, looser entry wins. I still need to check the matching code to confirm which.

The smallest fix is to make these Codes proper absolute paths: "/diarycld.html" and the other diary pages, and "/biz/events/eventlist.html" for the event list. I prefer this over loosening the matcher, since a looser matcher could mis-attribute other entries. The test should log "localhost/diarylist.html" once among the portal visits and assert that its PAGENAME is "日志列表页面". The other pages in the list should keep their names.